The realty list page's query-bar and page-setup code is hard to read and maintain. Its locals carry names that say nothing, such as `tempVar`, `__CELL`, `___searchTitle`, `dda`, `tempValue`, `url1`, `label1` and `label`. One of these is meaningless, and another is misleading because it holds a URL rather than a title. There is also a needlessly convoluted boolean and a value that is computed but never used. I want this code to read clearly, with names that state what each value is. Rendered titles, keywords, navigation and query-bar links must stay exactly the same.

This is a readability cleanup, so the constraint that governs everything is that the HTML and SQL fragments the page produces must not change. The list page fills `PageTitle`, `Keywords`, `Description` and `Navigate` from the city name plus `GetDefaultPageTitle()`. It then builds several query bars: area, `BIds_QueryBar`, `CIds_QueryBar`, `Agent_QueryBar`, and the new/old-or-room bar. Each bar appends to `m_QueryWhere` and returns `GetBar(...)` output. None of that output may shift by a character.

The main offender is `___searchTitle`. In every bar it is `rawUrl` with that bar's own pattern removed by `Regex.Replace`. It is the "no condition" link passed to `GetBar`, and it is the base that `rawReplace` falls back to whenever that bar already has a value selected. It is a URL, not a title, so I'll call it `noSefUrl` consistently across all five bars. That way the same concept has the same name everywhere.

The smaller renames follow the same logic:
- `tempVar` becomes `sqltypes`, because it holds the parameter types handed to `GetDataSet`.
- `dda` in `BIds_QueryBar` becomes `rawReplace`, which is what the sibling bars already call the same per-item link.
- `tempValue` in `CIds_QueryBar` becomes `list`, matching `BIds_QueryBar`.
- In `Agent_QueryBar`, `url1`, `label1` and `label` become `noSefTit`, `personalLabel` and `businessLabel`. Those names reflect what each value is: the "unconditional" caption, the 个人 link text and the 商家 link text.

`__CELL` is just a copy of `CityName`, so I'll drop it and use `CityName` directly. The one risk is that `CityName` is read four times instead of once. I need to check that its getter is a plain field or cached value with no side effects or expensive lookup. If it did real work, keeping a local with a better name would be the safer choice.

In `Agent_QueryBar`, the local `url` is assigned from `GetAgentUrl(rawUrl, "0")`, `GetAgentUrl(rawUrl, "1")`, or `___searchTitle`. As far as I can tell it is never read. The links in the returned bar use `personalurl` and `unitesurl` instead. I'll confirm nothing inside the `"" != tit` block reads `url`, and that `GetAgentUrl` is a pure string transform of its arguments. Then I can remove the variable and its calls without any behavioural effect. If `GetAgentUrl` mutated state, dropping the calls would matter, so that check comes first.

`isJob = (AId == 2 ? 1 : 0) != 0` is just `AId == 2`. I'll write it that way; the value is identical for every `AId`.

The renames are local to each method, so no callers change. Nearby files have similar noise: `@Tables` and `@dt`, a misspelled `isRespnoseEnd` parameter, `phisycalPath`, an unused `rows` local and a `mark` local that only ever holds 0. Tidying those alongside this file keeps the module consistent. Renaming the `Remove_Click` parameter doesn't affect positional callers. I should still check that no caller passes it by name.

A test should pin down the rendered output for a handful of request URLs:
- no filters;
- an area selected;
- a `BId` with and without a `CId`;
- `Agent` set to 0, 1 and unset;
- an `AId` of 2, which skips the agent bar, and one above 16.

For each, compare `PageTitle`, `Keywords`, `Description`, `Navigate`, every query-bar string and the final `m_QueryWhere` before and after. Any difference means a rename crossed wires between `rawReplace` and `noSefUrl`, or that removing `url` was not as harmless as it looked.